The ads tests break whenever the game's branding or endpoints change. They spell out the server paths for the ad-odds and house-ads files, the house-ads image folder, the studio name inside the store referrer, and the remove-ads product id. Anyone who moves a JSON file or renames the studio has to hunt through the tests as well. The tests should follow whatever addresses and ids the game scripts themselves declare. They should still check the behaviour that matters: the right files are served, the right app is offered, the referrer marks exit versus interstitial, and buying removes ads.

Right now AdsTests registers files on the local Server under literal paths such as "/BoxJump/json/adbalancer_and_v1.json", "/promo/and_house_ads_v1.json" and "/promo/Images/com.example.puzzle.jpg". It asserts exact strings containing "DravodexHouseAdsExit" and "DravodexHouseAdsInt". It pays for "com.dravodex.removeads". Each of these duplicates a value that already lives in a script: androidProbURL on AdsController, androidHouseAdsJsonUrl and houseAdsImagesUrl on HouseAdsController, and REMOVE_ADS on IAPController. When the scripts and the tests disagree, the game is not what fails. The server just never answers the path the game asks for, and the test times out in WaitFor with no useful message.

The scripts hold full URLs, but the test server is keyed by path. So I want a small helper that reads the named field and returns the path part of it. Those fields are private statics, so I look them up with BindingFlags.NonPublic | BindingFlags.Static. Then new Uri(...).AbsolutePath strips the scheme and host, whatever they are. I keep the helper generic over the owning type so one call reads the same for AdsController and HouseAdsController. I could instead make the fields internal and expose them to the test assembly, but that changes production code only to serve tests. Reflection keeps the game scripts untouched, and it fails loudly if a field is renamed.

For the house-ad image, I build the key from the images URL's path plus "com.example.puzzle.jpg". That assumes houseAdsImagesUrl ends with a slash, as the old literal "/promo/Images/" did. I should confirm that in HouseAdsController, because a missing slash would quietly produce a path the game never requests. AbsolutePath leaves percent-escapes in place. For plain ASCII paths like these it should match what the game asks the server for, but that is worth a glance.

The referrer checks should not depend on the studio name. I switch them to regex matches that allow any word characters before "HouseAdsExit" and "HouseAdsInt". That still pins the parts that carry meaning: the market scheme, the exact package com.example.puzzle, the utm_source key and the exit-versus-interstitial suffix. The literal dots, question mark and brackets need escaping so they do not match loosely. The purchase test reads REMOVE_ADS from IAPController the same way, so the product id follows the script. The assertions afterwards stay as they are: the banner is hidden, MustShowAds is false, and the "Ads removed" text appears.

The same idea spreads beyond this file. The run test's privacy-policy assertion should accept any host before "/legal/privacy_policy.xhtml" instead of naming one. The scene builder should take the HouseAds tag from the Tags constant rather than the literal "DRAVODEX_ADS" string, so a rename there moves with the game as well. I should check for any other test that still hard-codes a studio-specific URL or id.

What the tests must still pin down: with the odds file served at the script's own probability path, GameOverAdAfter reaches 1. With the house-ads JSON and image served at the script's paths, the installed app, the unsafe bundle id and the zero-probability entry are all skipped, leaving only the puzzle game. Its description appears in both dialogs, and the interstitial shares the controller's sprite. Each download click opens a store link carrying the right suffix. If a field name in a script changes, reflection will throw rather than pass, and that is the failure I want.